A new game started through the boot has no game camera. The globe map's camera object is thrown away at boot, so nothing looks at the local planet and GameCamera.main stays null. As a result, a ray cast from the screen cannot hit the ground, and anything that follows the camera has nothing to follow. What is wanted is a working game camera that wakes when a game begins, orbits the main player on the local planet, and sleeps again when the game ends. This lets screen-space input such as a ray through the screen's centre land on the planet's terrain.

Today the boot takes the game camera that the fill made on the globe map, destroys its game object at once and nulls the globemap's reference. The comment explains why: the blank object has none of its parts, so letting it wake would break. The price is that a started game has no camera at all. I want to keep that object and give it the parts it lacks instead. Building a new camera elsewhere would fight the globemap's reference, and the game-start code probably already expects to find the camera there.

At boot the camera must stay asleep, so I deactivate it first and detach it from the UI tree onto the scene root. Then I add the Camera and CameraPlanetAux components and give it an HDScreenshot. I make finalBlender its final poser, with finalBlender's _trans set to the camera's transform. The final blender has one source, gameBlender, at weight 1. The game blender's sources are the rts, build, planet, sail and blueprint posers, with the RTS poser weighted 1 and the rest 0. CameraPoseBlender will take the pose of its heaviest source, so the RTS pose leads. The RTS poser gets its target plus fov 60, near 0.1 and far 1000.

Wiring the planet and the target belongs at game begin in GameMain. There the local planet and the player's posTracker exist, and Player must create the trackers. GameMain also has to drive Logic each tick and deactivate the camera at game end. RTSPoser's Sync and Calculate need real bodies. Tests that set the cursor by hand, such as the build tools, should put the camera to sleep so it does not move. A test should cast a ray from the screen's centre after a few frames and check that it hits terrain at the planet's real radius, with no exceptions.